Clean up redundant code in the Sverige_len.xml loading paths. Before each load, `myXPathDocument` is set to null and then assigned straight away. That dead store clutters the code and makes readers wonder whether it matters. Behaviour must stay exactly the same. This is part of a wider cleanup of no-op statements.

In two places the code resolves the path with `Server.MapPath("Sverige_len.xml")` and then sets `this.myXPathDocument` to null. The very next statement assigns it a new `XPathDocument(this.strPath)`. The null store is never read, so it has no effect. It only matters if the constructor throws: the field is already nulled at that point, and I'd want to check whether any catch path relies on that before I drop it. Other files are getting the same cleanup, with redundant casts and repeated `PrintString == null` guards being removed.

I could pull the loading into a shared helper, since the two blocks repeat each other. That goes beyond a no-op cleanup, though. I'll just remove the dead assignment in both places and leave `navigator` and `nodeIterator` as they are. A test should confirm that both methods still select the same nodes from Sverige_len.xml.